Loading a shop logo on the shop information tab of the config form keeps the wrong file name when the app runs on Mono or any system whose paths use forward slashes. The name is cut at the last backslash, so the whole path goes into sys_shop's logo0_filename and into the name of the copied picture. The wanted behaviour is that only the plain file name is kept and used for the stored copy in the logo directory, whatever the path separator, so the logo shows again after loading. A test should cover this.

In SIF_btLoadLogo0_Click, after the dialog returns OK, the handler takes openFile_Logo.FileName and keeps the part after the last backslash. That name goes into the DTO_Shop record, and the stored logo image uses it too. The comment there already says two files with the same name share one stored logo. On Windows the cut works. On Mono the dialog returns a path with forward slashes, so LastIndexOf finds nothing, the Substring starts at 0, and the whole absolute path is kept. That string is then probably joined to Directory_ImageLogo as the copy target and written to logo0_filename, which breaks both.

The fix is to use System.IO.Path.GetFileName, which knows the platform separators. I could also search for both '/' and '\\', but that re-creates what the framework already provides, and GetFileName handles whatever the runtime treats as a separator. The sharing-by-name behaviour stays on purpose, so the comment keeps that point and loses only the part about backslashes. A FileName with no directory part still comes through unchanged, as it did before.

I'll test this in the existing form test class. I point APP_Config.Directory_ImageLogo at a temporary directory, write a small PNG to the temp folder, set the dialog's FileName, and call the handler by reflection. Mono's file dialog is modal and ignores a preset result, so the test starts a WinForms timer that finds the CommonDialog form and presses its "Open" button. The message-box hook passes CommonDialog windows through with DialogResult.None so they are not answered as boxes. The logo directory setting is restored in a finally block.

The test checks that each recorded box is just "Open|", so no error message appears. It checks that sys_shop.logo0_filename is exactly the bare file name, that the file exists under the logo directory with that name, and that SIF_ImageValid0 is true afterwards. That last check pins down that the copied image was actually shown. System.IO and System.Linq need to be imported in the test file.